The static registry in `StackApi` that tracks every typed argument stack is named `log`. That reads as if it holds log entries, so `Clear` and `Reset` look confusing to anyone reading them. The field should have a name that says it is the set of live stack instances. Behaviour must stay unchanged.

`StackApi` holds a static list that every `ArgStack<T>` adds itself to in its private constructor. `Clear(viewName)` and `Reset()` walk this list from the end and call `Remove` or `Clear` on each stack. The list is called `log`, and that name hides what it is for: it is not a record of events but the registry of every generic stack that has been created. I will rename it to `instances`, which fits how it is filled and used. I prefer this to wrapping it in an accessor method because the type is already private and nested, so an extra layer adds nothing.

The rename touches the declaration, the static constructor, the `ArgStack` constructor, and the two loops in `Clear` and `Reset`. The reverse iteration and the calls on each element stay exactly as they are, so nothing changes at runtime. A rename in another UI file (`_active` → `previousLevel`) goes with it in the same spirit. No new test is needed beyond checking that everything compiles and that `Reset` still empties each registered stack.